Two of our test classes each carry their own private copy of the same helper. It fetches an invoice's newest tax record, joined with the invoice, from the database view, ordered by sn descending. The copies are identical today. If one is edited, the classes will quietly check different rows. The lookup should live once in the shared test environment, and every assertion on upload status, tax status, reference number, bill type or error text should go through that single definition. The behaviour of the tests must stay exactly as it is.

Right now this test class has a private static TaxRow(int invIden). It runs DBUtils.SelectTop over vFaktor01Tax, filtered by invIden and ordered by sn descending, so it returns the latest tax record for an invoice. A sibling test class, the one that exercises Faktor01DBFactory, TaxReturnInvoiceDB and the TaxTableDB calls AddRefNO and AfterInquiryStatus, has a copy of the helper with exactly the same body. Both classes already use a static TestEnv class for ResetDb, Rows, Row, Grid, Select and Dialogs. That makes TestEnv the natural single home for this lookup as well.

The issue is plain duplication, and it matters here because the helper decides which row an assertion checks. Several tests depend on the ordering. One cancels and then re-cancels an invoice and then expects three TaxTable rows. The resend test expects two. In both, the status checks rely on sn desc picking the newest record. If one class changed its query and the other did not, the same scenario would be judged against different rows.

I'll move the method to TestEnv as public static TaxRow(int invIden) with the same query text, and give it a short summary comment saying it returns the newest tax record joined with the invoice. I'll write the return type as System.Data.DataRow with the full namespace. TestEnv may not import System.Data, and this avoids touching its using list; whether the using is already there still needs a look. One alternative is a shared base class for the two test classes. The test classes already depend on TestEnv, though, so a new inheritance layer buys nothing. Another is a using static import, which would let call sites keep the bare TaxRow name. But every TestEnv helper in these classes is called as TestEnv.X, so I'll qualify the calls explicitly to match.

The query builds its SQL by concatenating an int, exactly as it does today, and I'm not changing the text. The row keeps its column access as it is: the (int) casts on uploadStatus, taxStatus and billType, the (string) cast on errStr, and the raw referenceNO comparison against sent[0].DetailMessage. If an invoice had no tax row, SelectTop's behaviour is unchanged, because the body is the same. Call sites still re-run the query each time they read a column, so the number of database reads is the same as before.

Beyond TestEnv, both test classes lose their private TaxRow and every call changes to TestEnv.TaxRow. In this class that means the send/inquire test, the missing-buyer test, the resend, cancel and return-link tests, the unknown-tax-ID failure, the missing-settings test that checks IDLE, and the bill-type test. In the sibling class it covers the HAS_RETURN and RE_UPLOADED checks around linking returns, and the SENT/SUCCESS/PROCESSING/UPLOADED sequence around AddRefNO. I should search for any third definition or caller before finishing. After the private copies go, the System.Data using in these files is needed only if other code uses DataRow, since DataGridViewRow, which this class still names, comes from System.Windows.Forms.

No new test is needed. This is a pure relocation. The evidence that it worked is that the existing suites compile with no remaining private TaxRow, and that every assertion passes unchanged. That includes the latest-row expectations after repeated sends and cancels, because they still go through the sn desc ordering.